When the base is renewed, for example after continuing a lost base with an ad, home soldiers come back at the profile's soldier HP rather than at the hit points they started the battle with. A reinforced base (wall and HP upgrades) should return to its own full strength. Separately, a home soldier's death should also play its death effect, not only blood.

Today the setup code decides the soldier's hp: in one branch it uses SoldierHome.HP and SoldierHome.DAMAGE, otherwise a value chosen elsewhere. Renew ignores all that and resets hp from PlayerProfile.getInstance().getSoldierHP(). So whatever the setup chose, such as the doubled value after an HP upgrade, is lost on renewal. I will store the starting value in a new private field, hpMax, right after setup, and have Renew restore this.hp from it. This keeps the soldier's maximum in one place and avoids repeating the setup logic. Wall.Renew has the same bug and gets the same fix. Its super mode also moves onto its superTimer, so there are at least three seconds of protection.

In the death branch I will add this.deathEffect.Play() next to the blood effect; I am assuming the field is already wired up. Tests should check that after the continue with WALL and HP upgrades, every SoldierHome reports 2 * 25 hp and the wall 2 * 50. They should also check that a soldier given damage equal to its hp ends up dying.